The validation messages for the payroll system group code and name still use the old character-kind enum members (SingleByteHankana, AsciiDigits, Any). These enums are being consolidated into one shared set, so these calls have to be brought in line. The goal is that the wording stays consistent with the other master-data validators.

PayrollSystemGroupValidation builds its messages through MsgText.ByteLen and MsgText.CharKind. Today the code-length check passes TextLengthCharKind.SingleByteHankana, the digit check passes InputCharKind.AsciiDigits, and the name byte-length check passes TextLengthCharKind.Any. The shared enums are being redefined into a small fixed set. TextLengthCharKind becomes Zenkaku, Hankaku, Katakana and HalfAndFull, and InputCharKind becomes HankakuDigits, HankakuAlnum and HankakuAlnumSymbol. The old names will no longer exist, so each call site has to map to the nearest new member. Other validators such as DepartmentValidation, TransBankValidation and QualificationValidation are being moved over the same way.

The code is limited by length and accepts only char.IsAsciiDigit, so I map it to Hankaku for the length message and HankakuDigits for the character-kind message. I choose Hankaku rather than Katakana, because Katakana would produce the half-width kana wording from the enum's doc comment. The name is counted in bytes and allows mixed widths, so it maps to HalfAndFull.

The checks themselves and the "00" rejection stay as they are. A test should confirm that each message matches the text MsgText produces for the new members. It should also confirm that "0" still passes and that trimmed "00" is still rejected.